The config and sync tests walk all of /tmp, because they exclude every top-level folder except /tmp. That makes the walk as large as whatever else sits in /tmp. If the tests' folder is not under /tmp at all, the walk misses it entirely. Each test should walk only its own folder, wherever that folder lives.

Today ProtectedFiles, and the setup in SyncTests, write one StartsWith exclusion under REGISTRY_EXCLUSIONS_KEY\Custom for each top-level directory other than "/tmp". That hard-codes where sDir lives. It also leaves every sibling under /tmp in the walk, so the walk grows with whatever the machine keeps there. The block is duplicated in both tests, so I'll move it into a shared helper in Programs, ExcludeAllBut(sDir), and call it from both.

The helper climbs from sDir to "/". At each level it excludes every directory beside the kept path, using the same uppercase, backslash and trailing-backslash form and the "32 = StartsWith" value as before. The loop ends when Path.GetDirectoryName reaches "/". That probably needs sDir to be absolute and free of a trailing slash, which is worth checking wherever sDir is built. The comments in both files change to say only the test's folder is walked. The tests still need to pin down that both protected files, including the one in the subfolder, are found.